The team member list reads the team menu window's selection result (m_selectId) using names for leader, invite, profile, kick, go-to-play, a receive-failed error and a left-team error. The menu window defines none of these, so that code cannot build. Those names must resolve to the window's existing menu IDs.

TeamMemberListMenuWindow already defines its selection values as MENU_ID_* constants: TRANSFER, APPOINT, APPOINT_REMOVE, EXPEL, GOTO_PLAY, UPDATE_TEAM_INFO (10) and QUIT_TEAM (11). The member list side compares m_selectId against its own names, such as MENU_LEADER, MENU_KICK and ERROR_TEAMOUT. Those names don't exist on the window, so nothing links the two sides. I'll add public const aliases defined in terms of the existing MENU_ID_* constants instead of repeating literal numbers. That keeps one source of truth: if an ID is renumbered, the aliases follow it. A short comment will say the aliases exist for the member list's reading of m_selectId.

Some pairings are not obvious. INVITE maps to APPOINT, PROFILE to APPOINT_REMOVE, and ERROR_RECEIVE_NG to UPDATE_TEAM_INFO. I still need to check the member list handlers to confirm each branch expects that meaning. An alias shares its counterpart's value, so any switch that uses both the old and the new name as case labels will fail to compile with a duplicate label; those call sites need a look. A test should pin each alias to its MENU_ID_* counterpart. It should also check that a selection made in the window sends the member list down the intended branch.